When several connections enlist in distributed transactions at the same time, the static table that tracks drivers in use per transaction is read and written from many threads with no coordination. That can corrupt it or throw under load. Registering and removing entries should hold up under concurrent use.

Right now the static dictionary driversInUse is keyed by the hash code of driver.CurrentTransaction. The code writes to it by indexer assignment when a driver is registered and calls Remove in RemoveDriverInTransaction, with no synchronization. A Dictionary is not safe for concurrent writers. Two transactions completing or enlisting on different threads can race during a resize and leave the table inconsistent, which shows up as exceptions or lost entries.

The simplest fix that fits the existing code is to take a lock on driversInUse itself around each mutation. I am keeping the overwrite-on-same-key behaviour the comment describes. The lookup path probably reads the same dictionary, so I still need to check that reads take the same lock, or a reader could see a table mid-resize. A test should start many threads that add and remove drivers for distinct transactions concurrently, then assert that nothing throws and the table ends up empty.